The search list control reads the filter combo box and the search text box from its background load worker. That breaks WinForms' single-thread rule for controls. It can throw cross-thread exceptions or read values that are changing while the user types. There is a second fault. If the combo box has items but none is selected, the selected-item cast fails inside the worker. When a load faults, the completion handler still reads the worker's result, which raises the error again. Loading should use the filter and search text as they stood when the load started, and a failed load should end wait mode without crashing.

Right now the method that starts the load calls SetWaitMode(true) and passes only _source to loadContentWorker. LoadContentWorkerDoWork then touches comboBoxFilter.Items, comboBoxFilter.SelectedItem and textBoxSearch.Text from the worker thread, while holding _lock. Its own comment says so. The guard is comboBoxFilter.Items.Count == 0, which does not cover a list that has items but no selection. In that case the cast through SimpleTextListItem fails on a null reference.

I'll read everything on the UI thread just before RunWorkerAsync. The filter falls back to KeyValuePair(-1, null) when SelectedItem is null. That replaces the item-count check and also handles the empty combo, since an empty combo has no selection. I'll pack the source, the filter and the raw search text into a Tuple and pass it as the argument. DoWork unpacks the Tuple and calls LoadDataItems with the filter, adding the lowercased text only in the KeyboardChooser branch. I keep the lowering inside the worker, which needs nothing from the UI. I could capture the values in fields instead. But a second load could overwrite those fields before the first worker reads them, and the argument keeps each run self-contained. Using args?.Item1 means a wrong argument type leaves the result null, as a missing source does now. The lock stays, because it still serializes against SelectItem. I'll update the comment to say the values are captured on the UI thread.

In RunWorkerCompleted, reading e.Result after an exception throws a TargetInvocationException wrapping that exception. I'll check e.Error and e.Cancelled first and treat either as a null result. The existing path already leaves the old items alone and just ends wait mode. Tests should cover a combo with items and no selection, which should load with filter -1. They should cover typing after a load starts, which should not change that load's query. They should also cover a LoadDataItems that throws, which should leave the previous items and take the control out of wait mode.